In the loading screen's tip-rotation loop, the two timing locals are named `i` and `r`. That says nothing about their role, and it reads like a loop index. Give them names that say they track elapsed tip time and how long the current tip should stay up, without changing behaviour.

In the coroutine that starts `LoadScene`, two floats both begin at zero. While `loadProgress.progress` is below 0.9, the first one grows by `Time.deltaTime` as long as it is below the second, and the loop waits for end of frame. Once the first reaches or passes the second, a new random tip goes into `LoadingText`, the second is set from `RandomTime()`, and the first resets to zero. One is the time elapsed on the current tip and the other is its duration, so I'm renaming them `tipTime` and `tipDuration`. Nothing else changes: the comparisons stay `<` and `>=`, and the update order stays the same.

The comment about the fresh call skipping the wait names the variables, so it has to follow the rename. The `Debug.Log` string still prints "i:" and "r:". I'm leaving that text alone in this pass, so the log output stays the same. This is a pure rename, so existing behaviour is the check. On a fresh load, the first tip should still appear immediately.